On the live TV page, a postback loses track of the viewing session, and a repopulated channel list shows every channel twice. Postbacks should keep acting on the same session, and the channel list should show each channel exactly once, as on first load.

When the page first loads, the current code sets `_guid` by starting or joining a live TV web session. On the other path, which is probably the postback, nothing assigns `_guid`, so it stays empty and later calls act on no session. The session guid is already written into `SessionGuidBox`, so on that path I can rebuild `_guid` from its text rather than starting a new session. If that box is ever empty or malformed, `new Guid` throws. That still needs a look.

The channel-filling method adds items straight onto `ChannelList`. Because view state keeps the earlier items, a second fill on postback stacks a full second copy. I clear `ChannelList.Items` at the start of that method, the same fix the job editor's lists get, rather than guarding each call site. A test should post back and check that the option count matches the first page and that the session is unchanged.